Every UX test class in the HRIS test project keeps its own copy of the same small helpers: the content-placeholder prefix, a database scalar query, the random test key, opening a screen with its sys token, and reading options and boxes. The copies drift, and each new screen test repeats them. These helpers should live in one place so the tests share them.

Today DisciplinaryScreenTests declares its own P constant ("ctl00$ContentPlaceHolder1$") and its own Scalar, which calls DatabaseFactory.CreateDatabase().ExecuteScalar. It also builds its key inline as "UX" plus six upper-case hex characters from a new Guid. SetupMasterAddTests, SetupMasterEditTests, ReimbursementScreenTests and TrainingScreenTests do the same. Some of them also keep private Open, Option, Box, Token and PopUp helpers that are nearly identical. Because the tests already call Site.Exec, Site.SignedIn and site.PostBack, Site is the natural home for these helpers. Putting them there as static members and importing Site with using static keeps call sites such as P + "..." and Scalar(...) unchanged. A separate base class would also work, but it would force every test class to inherit from it.

After the move, this file no longer needs System.Data or the Enterprise Library using, so I drop both. NewKey must keep the old format so keys stay short and unique. A test should check that the disciplinary case still saves and is found with the new key.